The console command handler parses numbers with a long `float.TryParse` call using invariant culture, and that call is copy-pasted three times: the "send" argument and the x and y of "place". The repetition makes the parsing rules easy to get out of sync. The goal is to clean this up without changing how any command behaves.

Right now the message-sending branch tries to read words[3] as a float with NumberStyles.Float and CultureInfo.InvariantCulture. If that fails it passes the raw string. The "place" case guard runs the same parse on words[2] and words[3] to get x and y for the Vector3. The three calls are identical except for the input word, and the "place" guard has to wrap across two lines because of them. If someone later changes the style or culture in one spot and forgets the others, commands will quietly disagree about what counts as a number.

I'll pull the parse into one small static helper next to Path. It takes the word and returns the float through an out parameter, so it still fits inside the `when` guard and the conditional expression with `out var`. A helper that returns a nullable float would read badly in the pattern guard. The behaviour has to stay exactly the same. A test should check that "1.5" parses under a comma-decimal culture, that a non-numeric fourth word is still sent as a string, and that "place" with a bad coordinate still falls through the case.